When the touch transaction screen builds its system-defined columns, the base column set comes from the wrong `AccERPScreenConfigData`. It is meant to come from the accounting ERP's configuration, the one in `SyvoDex.Transactions`. Touch groups then pick columns by address from the wrong layout. The touch screen's base columns should match the accounting ERP's full transaction column set.

`GetSystemDefinedColumns` creates an `AccERPScreenConfigData` by its bare name and calls `GetTransactionColumns` on it with `fmData`, a fresh `FTransFeaturesData(0)` and `baseTrans`. It copies `DefaultVS` from the result, and the touch groups take their columns from that same result by address. Inside `FI_Acc_TouchLib.Transactions`, the bare name probably resolves to a class closer in scope than the one in `SyvoDex.Transactions`, maybe a local class or one brought in by a using directive. That class is not the accounting ERP's provider. Any column picked by address can then land on the wrong column.

I'll fully qualify the construction as `SyvoDex.Transactions.AccERPScreenConfigData`. I won't rename or remove the other type, and I won't change the using directives. Either of those could change what the name means in other places in this file or project. I still need to check that the `SyvoDex` type has the same `GetTransactionColumns` signature and that its result sets `DefaultVS`. A test should build the columns for a known menu item and check that the column picked at each address, and `DefaultVS`, match what the `SyvoDex` provider returns.